Fetching reads from a patrol stick has two faults. A fetch that finds nothing new writes the previous fetch's record count to the action log instead of 0. A fresh stick that has been given staff only, and no route, makes the fetch fail with an error instead of the usual "no device route" message. Both should behave correctly, and tests should cover them.

The download routine in the GP dev-to-PC dialog keeps its count in `m_RecordCount`, and the log entry ends with "(New Record:N)". Nothing resets the count when a new fetch starts, so a second fetch with no new reads reports the previous total. The fix is to set `m_RecordCount = 0` at the start of the fetch, next to where `strRecord` is cleared, rather than resetting it after logging. That way every fetch starts from zero, even if an earlier one stopped partway. The test runs `btn_Down` a second time with no new route log lines. It then checks that the newest `change_message` in `action_log` ends with "(New Record:0)".

For the stick with staff only, the route lookup in both the OleDb and SQL DALs calls `int.Parse` on the first comma-separated part of `RouteID`. When no route is assigned, that part is probably empty, and `int.Parse` throws. Both lookups already return 0 when no row is found. So I switch them to `int.TryParse` and return 0 when the value does not parse. That gives "no route" one meaning, and I don't need a separate guard in the dialog. The caller probably maps 0 to `SNoDeviceRoute`; I still need to confirm that. To test it, I set the stick's `options.txt` to only a serial number, upload through `GPCfgPCToDev`, and then check that the fetch message contains the `SNoDeviceRoute` text.